The table-drawing code is hard to read because several names say the wrong thing. In the cell loop, the index called `lineIndexTop` actually picks the cell's bottom edge, and its partner picks the top edge. `ComputeTextPosition` takes its inset as a parameter named `dummy` and then copies it into a local `padding`. The document lock is bound to a variable that is never used. I want these names to match what they do, with drawing output unchanged, so later fixes to row placement and text alignment don't start from a misreading.

In the data-row loop, the code computes `template.RowCount - 1 - row` and calls it `lineIndexTop`. It then reads `ys` at that index into `cellBottomY`, and reads the index one higher into `cellTopY`. The comment above explains this correctly: `ys` runs bottom-up, so row 0 sits between `ys[RowCount-1]` and `ys[RowCount]`. The variable names contradict that comment. I'll rename the two indices to `bottomLineIndex` and `topLineIndex`. The arithmetic and both lookups stay exactly as they are, so every cell keeps its coordinates.

`ComputeTextPosition` is similar. Its sixth parameter is named `dummy`, but it is not a dummy: it becomes the inset for left, right, top and bottom alignment. I'll name the parameter `padding` and drop the local copy, so the body reads the same. Because the parameter keeps its position and type, callers passing 1.0 don't change. I'd still check whether anything calls it with named arguments, since the rename would break those. For the document lock, the variable `docLock` is never read, so `using (doc.LockDocument())` is enough. The lock is still disposed when the block exits, early returns included.

The grid jig and a few other places have the same kind of naming noise (`list`, `num`, `num2`, unused locals), so I'm tidying them in the same spirit. Behaviour has to stay identical. A test should pin row 0's bottom and top Y to `ys[RowCount-1]` and `ys[RowCount]` and the last row's to `ys[0]` and `ys[1]`. It should also confirm that left and right alignment offset the text by the padding while centred text ignores it.